The faded purple and green icon colours come out nearly black instead of being lighter-alpha versions of the normal icon purple and green. They should have the same hue as IconPurple and IconGreen, with only the alpha lowered to 100 out of 255.

IconPurpleLessAlpha and IconGreenLessAlpha are built by passing the channels of IconPurple and IconGreen back through ConvertPhotoshop, with each one cast to int. Those channels are probably already normalised floats between 0 and 1, since ConvertPhotoshop presumably divides its 0–255 inputs by 255. Casting them to int truncates each to 0 (or 1 at full intensity), so converting again gives almost-zero channels. On top of that, the arguments pass b before g, so even correct values would have green and blue swapped.

I'll build each colour directly with new Color, copying r, g and b unchanged in their proper order and setting alpha to 100 / 255.0f. That matches the 100 the current code hands ConvertPhotoshop, without converting the colour channels twice. Static readonly fields initialise in textual order, and IconPurple and IconGreen come first, so reading them here is fine. A test should check that each faded colour's r, g and b equal its source colour's and that alpha is about 0.392.